In the TimeLineView property-change callbacks, the local variable holding the cast sender is named SLV. That abbreviation is cryptic, does not match the class name, and breaks the usual camelCase convention for locals. Rename it to something descriptive so the calendar and edge callbacks are easier to read and maintain. Behaviour must stay exactly the same.

OnCalendarChanged and the edge-changed handler below it both cast the DependencyObject to TimeLineView and store it in a local called SLV. The first then loops over Items and calls ShadowHoliday with Calendar. The second leaves early when the old and new values are equal. Otherwise it reads Items, DaySize, ActiveUsedScale (falling back to Scale) and Calendar, and calls OptimizeTimelineItems only when DaySize is positive and the edge is not DateTime.MinValue. The name SLV probably refers to some older view name. I can't tell what it stands for, and it says nothing about TimeLineView. I will rename it to timeLineView in both handlers, which matches the type and follows camelCase for locals.

This is a pure rename. Every member access stays the same, and so do the early return, the DaySize and MinValue guard, and the scale fallback. The local DaySize also breaks camelCase, and the declaration of items is split over two lines. I'll leave both alone to keep this change small. Nothing outside these method bodies refers to the local, so no other code has to change. A test only needs to confirm that the calendar and edge callbacks behave as they did before, which existing tests probably already cover.